The Samovila dash flies off in the wrong direction. It should head directly away from the current target, turned by StartingAngleOffset degrees. Right now the heading looks almost random. Zero offset should mean straight away from the target, and any offset should rotate that heading by that many degrees.

In CM_SamovilaDash, dashDirection is first set to the normalized vector from state.CurrentTarget toward the source entity, which is correct. Two things go wrong after that. Mathf.Atan2 is called with (x, y), so the angle is measured from the +Y axis and turns the wrong way. Then the result, in degrees, is passed with StartingAngleOffset to Mathf.Cos and Mathf.Sin, which expect radians. Building the vector as (cos, sin) assumes the angle is measured from +X counter-clockwise, so both mistakes have to be fixed together. Fixing only one still gives a wrong heading.

I will swap the arguments to Atan2(y, x) and keep the offset in degrees. I will convert the sum with Mathf.Deg2Rad just before calling Cos and Sin. That keeps StartingAngleOffset in degrees, which is probably how designers set it. The local name eulerRotation is misleading, because it is really a direction vector, but renaming it is out of scope.

One edge case remains. If the source and target share a position, normalized gives a zero vector and Atan2(0,0) returns 0, so the dash goes along +X turned by StartingAngleOffset. That was already degenerate before. A test should check that with zero offset, dashDirection points directly away from the target. It should also check that an offset of 90 turns the heading counter-clockwise by 90 degrees.